The owner-drawn list control in the HPV_Solo utils does not get usable item bounds: its Items collection is a separate wrapper, not tied to the inner ListView's own layout. The inner ListView is also too wide at 121 pixels. Items should come from the inner ListView's own collection so drawing and hit areas match its layout, and the control should be narrower.

Right now SetCorectXPColors builds `_Items` as a new ListView.ListViewItemCollection wrapped around `_FakeListView`. The comment says it must run before anything reads Items. My view is that the item bounds should come from the inner ListView's layout, so the items the control exposes should simply be that ListView's own Items. Taking `_FakeListView.Items` directly does that. Constructing another wrapper probably adds nothing, and I'd rather not maintain a second handle to the same items. The ordering rule still holds, because `_Items` is still only set inside SetCorectXPColors, so I'll update the comment to give the new reason.

I'm also shrinking the designer width of `_FakeListView` from 121 to 80 while keeping the height at 456. Other code that lays out or paints around this width probably needs a look, and the other files changing alongside this likely use the item bounds. A test should check that adding an item through Items shows up in `_FakeListView`. It should also check that GetItemRect returns sensible bounds for it after layout.